The mod's spawn pools (the tier lists, the general, biome and blood-moon pools, and the horde-night classes) never get filled from the host's entity groups. Sleeper volumes, events and horde nights therefore draw from empty or stale pools. On each game start, the pools should be built again from whatever entity groups the host has loaded.

Today InitMod only applies the Harmony patches. Nothing hooks the game start, so the public static tier lists on RebirthUtilities (sleepersLow, banditsLow, hordeNightLowLow and the rest) are never set from the host's groups. The pools built from them stay empty unless something else fills them, and tests currently do that by assigning the lists by hand. I'm registering a GameStartDone handler that calls a rebuild. That event fires after the host has loaded its entity classes and groups and the options are read. Building in InitMod would be too early, and building lazily would leave stale pools behind between games.

Tiers the host lacks must end up as empty lists rather than keeping their old contents. Horde-night groups have to be cleared before they are rebuilt. The hive lookup can share the group-reading helper. Tests should start a game through the event with fake groups, check that missing tiers are empty and that sleepers wake from the right band, and then restore the pools afterwards.